PlayerMotor has local variables with vague names, such as `result` for the selected car texture value and `values` for the world trigger child index. Readers have to trace each one to learn what it holds. They should get descriptive names so the car texture selection and the traffic zone lookup read clearly. Behaviour must not change.

Two locals in PlayerMotor carry names that say nothing about their contents. In the setup code, `result` holds `GameManager.m_instance.m_carTextureValue`. It chooses between the red and blue Don car textures loaded from Resources. In the trigger handling, `values` is `triggerIndex - 1`, the 0-based child of `world_triggers` used as the start zone. The comment above it already says trigger indices are 1-based while children are 0-based. A plural name like `values` for a single index works against that comment. I'll call them `carTextureValue` and `startIndex`. The first mirrors the GameManager field. The second pairs naturally with `nxt`, which becomes the end zone.

This is a pure rename, so every use of each variable has to move together. For `startIndex` that means the wrap check against `m_Triggercount - 1`, the `nxt = startIndex+1` branch and the `GetChild` call. For `carTextureValue` it means both the `== 0` and `== 1` comparisons. The logic, including the wrap to child 0, stays exactly as it is. Both are locals, so nothing outside the method is affected. Any existing check should still find the right start and end zones, including the wrap at the last trigger, and the right texture for values 0 and 1.